The barcode-types property accessors in one of the ZenviVia settings interfaces refer to the flags enum by its fully qualified ZenviVia name. Inside the ZenviVia namespace this binding is fragile. The declarations should name the enum so it resolves reliably and the library builds.

Right now get_BarcodeTypes returns ZenviVia.BarcodeTypeFlags, and set_BarcodeTypes takes it as an In/Out ref parameter. Both are written with the namespace prefix even though the interface already sits in namespace ZenviVia. A qualified name like that is looked up from the inner scope outward. If any type or nested namespace called ZenviVia comes into scope, the prefix binds to that instead of the namespace and the lookup fails. That seems likely now that more ZenviVia type-library interfaces, enums and records are being declared. Dropping the prefix lets the compiler find BarcodeTypeFlags in the enclosing namespace directly. The alternative, a global:: qualifier, would also work but adds noise for no gain here.

Nothing changes at run time. The DispId 0x6803001c and the MethodImpl attributes stay on both accessors, and the enum type stays the same. I still need to check the rest of the file for other self-qualified ZenviVia references that would break the same way. The real test is that the project builds. A small check that a value written through set_BarcodeTypes reads back unchanged from get_BarcodeTypes would pin the round trip.